When a table has more than one data compression setting, such as different compression on different partitions, the generated CREATE TABLE script runs the DATA_COMPRESSION options together with nothing between them. SQL Server rejects the resulting WITH clause. The options should come out comma-separated, one per line, so the script runs.

The TableCompression template looks up the table's entries in the Compressions global. When there are any, it opens a WITH ( block and runs templ::for over them. Each entry writes DATA_COMPRESSION = ${DataCompression}, plus ON PARTITIONS (${PartitionNumber}) when a partition number is present. The third argument of that for is an empty ${}. In the schema GRANT template that slot holds a newline that goes between items, so it is probably the separator here too. With it empty, two entries print back to back, for example a partition list followed at once by the next DATA_COMPRESSION.

The fix is to make that separator a comma and a newline, and leave the per-item text alone. Putting the comma inside the item would leave a trailing comma before the closing parenthesis. A table with a single entry should still print exactly as it does today, with no comma. A test should cover a table with two partition entries and check that the clause is comma-separated and has no trailing comma. It should also check that a single-entry table's output does not change.